When every signer finishes, the end-to-end signer test only checks that a "Completed Document" email reaches the sender. It never looks at the PDF that is delivered. The completed document, both the copy attached to that email and the signed file stored on the document, should carry the document's identifying stamp ("Doc ID: " followed by the document slug). Without a test, either copy could silently lose that mark. The test should fail if the stamp is missing from either one.

Today the full-signing test in SignerTests waits on TestMail for the sender's "Completed Document: contract" message and asserts only that it is not null. After that it checks the overlays and the Completed status in the database. It throws the message away, so nothing confirms what the sender actually got. It also never touches the stored signed file. A regression in stamping, or in which bytes get attached or saved, would pass unnoticed.

I'll keep the mail result in a local and parse it as a MimeMessage. I expect a single attachment and decode its MimePart content into a buffer. The stamp text should not be hard-coded. I'll read it from the document API response, using the slug from GET /api/documents/{id}. From that same response I'll take files[0].signedFileContent and download it with a plain HttpClient, which probably works only if that value is a fetchable URL in the test host; I still need to confirm that. To inspect the PDFs I'm adding a PageText helper to DocumentFlow. It reads each page's content stream with iTextSharp's PdfReader and decodes it as Latin-1. Full text extraction would be the alternative, but a plain substring check on raw content is enough as long as the stamp is written as an uncompressed literal string.

There are a few edge cases. Attachments.Single() fails loudly if the mail ever carries more than one attachment, and that is the behaviour I want. Checking only files[0] assumes a single-file document, which matches how this flow creates it. The test should establish that both artifacts contain "Doc ID: <slug>". The existing assertions on completion count and on no stray notifications stay unchanged.